The start tests cannot check what the game shows on its very first frame. Later frames push and pop screens, so nothing records whether startup opens to the splash over the join room. A test needs to assert that initial screen order reliably.

The test harness creates a Game1, runs one frame, and then exposes the game, the save root and helpers that run frames and feed keys. Tests can look at the top screen, but only after more frames have run. By then the splash may have gone or been replaced, so the order of the stack on the first frame is lost. The stack sits in Game1's private static field m_stkScreens. I will read it by reflection right after RunOneFrame and copy it into a new List so later pushes and pops cannot change the snapshot. I prefer this to adding a public accessor on Game1, because that would change production code only to serve tests.

The comment should say the order is bottom first, and the cast assumes the field is a List of Screen, which is worth checking. The test should assert the JoinScreen first and then the SplashScreen.